The project-job tests for the example host do not exercise the jobs the way a user does. They build wizard steps and dialogs directly, reach into private fields and methods by reflection, invoke protected form events, and skip the modal prompts entirely. As a result, the real menu paths for New Project, Save As, Close with unsaved changes, Import Package and opening a broken project file are not covered. The tests should drive these jobs through the File menu and answer the dialogs they raise. They should then check the resulting files, locks, title and model.

Today the tests work around every modal dialog. The new-project test constructs a ProjectCreateCtrl by hand and pokes its controls, then checks GetValidatedParams. The Save As part constructs a SaveAsProject dialog, shows it and clicks buttonOK. Import builds a handle with a transaction flag and calls host.Tool.Import directly. The command-line test invokes Form.OnShown by reflection. Two tests read lastTransactionName and ifundoRedoHelper through reflection, or run GetDataModelPartVersion on a task with a timeout. None of this goes through the menu items a user clicks, so the wiring between menu, dialog and project state stays untested. The reflection ties the tests to private names as well.

The cause is that the file has no way to answer a modal dialog that opens while a menu click runs. I plan to lean on a Dialog helper that runs an action and answers the window that appears, either by a button caption or by a callback that gets the dialog. It also needs a way to press a named button and to find controls of a type. Then each job can be started with FileItem(...).PerformClick and completed the way a user would. I prefer this over keeping the direct construction the code already uses, because only the menu path proves that the offered name, the copy, the lock move and the title change actually happen together.

The new-project test opens the wizard, reads the offered name from textBoxProjectName, and tries "a*b" first. Finish must then raise a message that I answer with OK. After that it restores the offered name and presses Finish. It checks that eifproject.cfg, lock and Project.EIFP exist under Project_001, that the title ends with "Project: Project_001", and that the path heads GetLastUsedProjects. Save As needs its own test now that plain Save stands alone. An extra notes.txt in the folder proves the whole folder is copied, not only the model. An existing P_001 proves the free name P_002 is chosen. The lock must leave P and appear in P_002.

Closing a changed project has three answers, and each needs a check. Cancel keeps the renamed function and the title. No empties the model, replaces the management access, clears the title and removes the lock, and the file still holds F1. Yes writes the rename. This replaces the reflection test of the save-prompt bookkeeping with what the user sees. Import Package goes through its file dialog. I set the editable combo box, the one with DropDownStyle DropDown, to the package path and press Open. I drop the save-after-import assertion, since the save path is covered elsewhere.

Three more tests change. For the version scan, a project file containing only "<Other><Thing/></Other>" should surface as a message box titled "Project Manager". It should also write "Loading project failed" to output, leave no title and create no lock; that covers the end-of-file case without a timed task. The reopened-save test goes too. The command-line test can build a Host with the file argument and read cmd.Form.Text, which probably relies on Host showing its form. I still need to confirm that it does not pick up menu updates from other windows.

With these changes the usings for Reflection, Tasks, Xml and the GUI interfaces are no longer needed and go. What the tests should pin down are the observable effects: files on disk, the lock location, the window title, the recent-projects list and the function names in the model.